The test scene for PlayerTest and the main game scene both build the player's cube the same way: rotate container, cube with AnimHandler, the Roll/Collect/Hit clips and their events, skin container, and the GameHost registration. The two copies can drift apart. Both scenes should share one construction so the hierarchy, clip timings and event names stay identical.

Right now this scene builder creates rotateContainer under the PlayerTest transform. It puts a cube under that, adds AnimHandler to the cube, and builds an Animator with Roll, Collect and Hit clips whose events are step, onRollComplete, onGateCollected and onHitComplete. It then adds skinContainer under the cube and sets GameHost.cube and GameHost.cubeAnimator. The Player scene repeats this almost line for line. I want one helper in the shared Scenes partial that builds this hierarchy, registers it with GameHost and returns the Animator. Each caller then reads its references back from the Animator: the parent gives rotateContainer, GetComponent gives AnimHandler, and GetChild(0) gives skinContainer.

I chose to return the Animator rather than a tuple or a struct because the Animator's transform reaches every piece with plain hierarchy lookups. The catch is that skinContainer has to stay the cube's first child. That holds here because nothing else gets parented to the cube before it is read back. The Player scene then adds textCounter under the cube, and that comes after skinContainer. A test should check that rotateContainer, animHandler, skinContainer and GameHost.cube/cubeAnimator end up the same as before, and that the clip events still reach AnimHandler.